The test helper that turns the "Bar" panelbar's HTML into a compact shape string only works when Bar is the last thing in the form. New postback and view-state test pages can render other controls or script blocks after it. The shape should cover Bar's own items and nothing more, wherever Bar sits on the page.

Today `Shape` grabs everything from `<div id="Bar"` up to `</form>` with a greedy match. Once Bar raises postbacks, its links call `__doPostBack`, and ASP.NET probably emits script and hidden-field markup into the form. The view-state tests also put a second panelbar on the page. Anything after Bar would then leak into the shape: its `li`/`ul` structure or its text. So `(*News Support(Forum))` could pick up extra text or groups, and the asserts would fail for the wrong reason.

I'd rather not make every test page keep Bar last. Instead I'll end the match lazily at the first thing that cannot belong to Bar: the next `<div id=`, a `<script`, or `</form>`, with the lookahead keeping the terminator out of the match. This relies on Bar's own rendering never containing `<div id=` or `<script`. Templates render `<div class="template">`, which is fine, but it's worth checking that no item renders an id'd div or inline script. The doc comment drops the "last control" claim. The click test, where Bar is followed by a postback round-trip, and the state test, whose second panelbar is declared before Bar, exercise this.